The game scripts are hard to read and maintain. Locals carry names like num, num2 and localPosition2 that say nothing about what they hold. Some values are computed and never used, such as a shifted copy of the position on patience loss and a few setup values in the cloth drag loop. Single-use temporaries split simple assignments into several lines. I want HumanControl and its sibling scripts renamed and tidied so each local states its purpose and the dead values are gone. Scoring, animation, layout and saved data must behave exactly as they do now.

HumanControl's put-on handler starts an int num at 1. It overwrites num with CalculateScoreByFavorAndPatiencePoint, passing 2, 1 or 0 depending on whether the three putOnClothesArray slots match each other and the favorClothSet. It then passes num to AddActiveScore. The value is a score, so I will call it score. The sprite-sheet routine copies frameNumber into another num and subtracts sheetTotalRow until it falls below that, bumping sheetCount.y on each pass. What remains goes into sheetCount.x, so it is a column index. I will call it column and leave the loop logic as it is. The odd field name sheetTotalRow stays, because renaming fields is outside this cleanup.

Some code is simply dead. In the patience-update branch where patiencePoint has reached zero, a Vector3 position is read from transform.position and its z is reduced by 1. Nothing reads it after that, so it does nothing. I will delete it. The compiler will confirm that no later use exists in that method. In the positive branch, a float num only feeds localScale.x. Inlining it as 0.6f * this.patiencePoint * 0.25f gives the same float arithmetic, because the int converts implicitly just as the explicit casts did. In the male texture branch, localPosition2 becomes localPosition. Before I reuse that name I need to check that nothing else in that scope already declares it.

The same problem appears in the files that change alongside this one, and I want them consistent. HumanDoneControl.Init decodes the outfit into num6, num8 and num9. Those become hairSet, handSet and pantsSet. The numbered position locals in each posIndex branch collapse into one localPosition per block, with the literal assigned directly. The decode of the middle digit becomes (setIndex - hairSet * 100) / 10. This is the same integer division as the old two-step form. LifeBarControl inlines its two temporaries. HighlightTouchCloth names its raycast result touchHit and drops startTime, mousePos and an unused ray in DragObject. ScoreManager gets highScore, countKey, count and id.

I choose renaming and inlining over restructuring. The nested if/else chains in HumanDoneControl could become a lookup table, and the subtraction loop could become a division and a modulo. Those changes would alter control flow, however, and this task only asks for clarity at zero behavioural risk. The encoding hair*100 + hand*10 + pants stays untouched, since the saved values and the decoder depend on it. The comments next to that encoding, the sex cutoff at hairSet 5 and the equal-score rule all stay as they are.

A few edge cases need care. The for-loop header must keep its (int) cast and its comparison operators exactly. The float expression for the patience bar must stay a float expression. The inlined handSet must keep integer semantics. In ScoreManager the PlayerPrefs key strings, including the existing misspellings, must not change, or stored high scores and counts would be lost. Shadowing is the main compile risk when numbered names fold into one shared name, so I will build after each file.

No new behaviour exists, so tests should pin the old behaviour. After a matching favourite set, a matching non-favourite set and a mixed set, the score passed to AddActiveScore should equal what CalculateScoreByFavorAndPatiencePoint returns for 2, 1 and 0. The texture offset for several frameNumber values should come out unchanged. The patience bar scale for each patiencePoint above zero should match. SubLife(3) and IncreaseHumanLost should still run when patience runs out. HumanDoneControl.Init on values like 537 and 595 should give the same textures and hand position as before.